Unlocking an achievement saves it and its date, but the player sees nothing at that moment. They only find it later by opening the achievement book. A tip should pop up the first time an achievement unlocks, showing its name, unlock date and number. It should not reappear when the same achievement is triggered again.

Today OnAchievementSuccessAsync checks whether the id is already in DataManager.Instance.unlockAchievementList and adds it if not. It then records the date in getAchievementTime if that key is missing, and works out the book page as (id - 1)/8 + 1. Nothing is shown to the player. I'll keep the result of that first Contains check in a local so I know whether this is the first unlock. I don't re-test the list later, because by then the id is always in it. I'll open AchievementTipPanel through SUIFW.UIManager.ShowUIForms, passing the id, and I'll do it after the date is stored so the panel can read the date. A repeat call skips the tip.

The tip probably stays on screen for a few seconds and blocks input. Tests that press Escape shortly after entering the story, and probably get an achievement on the way, need longer waits. A test should check that the tip shows "First Day", today's date and "NO.6" right after the clip achievement unlocks.